When GetData_Html or GetData_SubHtml throws, the exception only goes to the log. The fetch status and error values that callers read stay as they were. A caller can then wait forever or think the fetch worked. Failures should mark the fetch as finished and report which method failed and why.

Today the catch blocks in GetData_Html and GetData_SubHtml call ComputeProcessingTime("End") and write the exception and the end message through LogMessage. They never touch LastFetchStatus or LastFetchError. Anything that polls those properties sees nothing about the failure. It probably sees a status that never reaches "Done", or an error value left over from an earlier run. The fix is to set LastFetchStatus to "Done" and fill LastFetchError in each catch, before the existing logging. The error text should be prefixed with the method name in brackets, so a caller can tell the two paths apart without reading the log.

I am not changing how the exception is logged or what the methods return after the catch. Other catch blocks in this class probably need the same treatment, and that still needs a look. I also need to check where LastFetchError is cleared, so a later successful fetch does not keep showing the old message. A test should force each method to throw. It should then assert that LastFetchStatus is "Done" and that LastFetchError starts with the matching "Exception: [GetData_Html]" or "Exception: [GetData_SubHtml]" prefix followed by the message.